The coil design code reaches the shared parameter cache through several different names for the same two things. The location of the configuration file is called ParametersXml in one place, ConfigPath in another and ConfigFile in a third. The numeric parameter lookup is called GetDouble, GetValue or GetParameter depending on the file. This is confusing, makes the code hard to search, and leaves the build fragile whenever the cache class is touched. I want one name for the configuration file location and one name for numeric parameter lookup, used everywhere. Every value read must stay exactly the same.

In this file, the pressure-drop tolerances (string ids 2384 and 2427), the value read under 2456, and the fallback fin-space code list (2509/2934) are all read through ValidationHelper. Each call is handed ParameterCache.GetInstance().ParametersXml. The verification candidate (2500) and the length offset (1076) come from GetDouble. Neighbouring files do the same jobs through ConfigPath, ConfigFile, GetValue and GetParameter. Nothing in the calling code tells me these are different things, so I treat them as aliases that drifted apart.

I am settling on ConfigFilePath for the file location and GetParameterValue for the numeric lookup. ConfigFilePath says plainly that a path is passed, which is what ReadConfigValue and LoadXmlValues appear to expect. The name ParametersXml is misleading on that point, because it reads like XML content. GetParameterValue describes the lookup without tying it to a return type. I could keep the old names as forwarding members, but that keeps the ambiguity alive. Renaming every call site is better, so the compiler points out anything I miss.

The main risk is that the old members are not true aliases. ParametersXml may have held document content or a different file than ConfigPath did. GetDouble may have handled a missing key differently than GetValue, for example by throwing or by returning a default. I still need to check ParameterCache before relying on the unified members. The goal is that each call site reads the same source and gets the same fallback as before. This matters for the 2500 candidate, which feeds Candidates directly in the verification branch when PA_MIN is false.

ParameterCache itself and the other calculators using the old names have to change together; the other calculators are partly done already. Any remaining references need a project-wide search. A test should pin down that the tolerance pair still gives the documented result: required 30 with tolerances 5 and 10 gives 33. It should also check that the fin-space list is loaded from configuration when OPT_FS_CD is empty, and that the length offset and the candidate value match their configured parameters.